The GLL checksum test feeds the parser lines ending in "*1D", which is not the XOR checksum of that sentence body, so the test exercises invalid data. The fixtures should carry the correct checksum, and the two test classes should share one checksum helper instead of keeping copies.

The theory Checksum_and_line_end_are_cut_from_the_last_field passes three GLL lines. Two of them end in "*1D", a hand-typed suffix that does not match the XOR of the characters between '$' and '*'. The correct value for this body is 31. The test only checks that the checksum and line ending are stripped from the last field, so it may still pass today. Even so, it should not rely on malformed input, and if the parser ever starts rejecting bad checksums, these cases would fail for the wrong reason. I fix both literals to "*31" and leave the case without a checksum alone.

EngineTests also has its own copy of WithChecksum, identical to the one in NmeaSentenceTests. I make the NmeaSentenceTests version internal and have EngineTests forward to it. That leaves one independent implementation of the checksum rule and keeps the local name, so Gll and the other call sites stay unchanged.